This PLICSnn device-function file no longer builds against the current runtime. The instance-variable status enum now uses new member names, so the references here to the old status values are broken. The file also imports a namespace that is probably no longer available or needed. The file should compile again and keep its behaviour. Cleared echo data must still count as not read and must not appear as valid. The joined FF identifiers and tags must still be marked as locally built default data rather than as values read from the device.

The file sets `InstanceVariables.InstanceDataStatusTypes` on variables in two places. The first is the routine that clears the curve data. It empties `ValueStr` on the first variable it looks up and on "EchoData", each behind a null check, and marks them `ReadFailed`. The second is a set of joining routines: FfDeviceId, FfPdTag, FfFb1Tag, FfFb2Tag and FfFb3Tag. Each one concatenates part 0 and part 1 with no separator and sets the status to `Default`. The file also has a `using DE.Components;` that nothing here appears to need.

The status enum in the runtime now uses a new set of member names. In the neighbouring function classes the same move happens: `Default` becomes `defaultData`, `Valid` becomes `allDataLoaded`, `Modified` and `User` become `validModified`, and `Invalid` becomes `invalidModified`. Because of that, the old names in this file no longer compile. The `DE.Components` import probably fails to resolve as well, so it has to go. I will check that no type from it is used elsewhere in the file.

For the joined tags the mapping is direct. `Default` means the value was built locally and not read from the device, and `defaultData` carries the same meaning. The comments already describe this, so I leave them alone. `ReadFailed` needs more care. In the new set I don't find a member that clearly means "read attempted and failed". The intent stated in the comment is that the cleared values count as not read and are not shown as valid. `defaultData` fits that intent: it is the state of a variable that holds no device data. I don't want `invalidModified`. Elsewhere that state marks a bad user entry, for example when the setup-assistant Next button is disabled, and reusing it here could trigger invalid-input handling in the UI. I will rewrite the comment so it names the new status and does not claim ReadFailed.

The edge cases stay as they are now. The clearing routine keeps both null checks and still returns true. The joining routines still call `GetVariable` without null checks, so a missing part variable would throw just as it does today. Fixing that is a separate question and not part of this rename. Setting `ValueStr` before `Status` keeps the current order. That matters if a setter changes the status as a side effect, which I should check in the runtime.

Other code also needs attention. Any other PLICSnn or device-family files that still use `Default`, `Valid`, `Modified`, `User`, `Invalid` or `ReadFailed` must be moved to the new names. So must any stale `using` lines for namespaces that are no longer available. The neighbouring classes show this already under way. I should search the whole project for the old member names so nothing is left that only fails at build time. I also need to check whether anything reads the cleared curve or echo variables and tests specifically for a failed-read status, since that check would now miss.

A test should clear the curve data and confirm that both variables have an empty `ValueStr` and the status `defaultData`. It should also confirm that a missing variable is skipped without an exception. For each joining routine, the test should set both parts, run the routine, and check that the joined value is exactly part 0 followed by part 1 and that the status is `defaultData`. Any display logic that treats only `allDataLoaded` as valid should then show the cleared echo data as not valid.